The custom event accessors for ValidateError, RequestValidateRelation, ChangeCondition and ChangeBomId all use a lock-free compare-and-swap loop. Their locals are named handler, handler2 and handler3, which say nothing about what each one holds. Anyone reading or maintaining these accessors has to trace the loop by hand to work out which variable is the snapshot, which is the value being swapped in, and which is the result of the exchange. The locals should have names that state their role, so the subscribe and unsubscribe logic can be read at a glance. Behaviour must not change.

Each of these add and remove accessors follows the same lock-free pattern. It reads the backing delegate field into a local. It copies that local into a second local. It builds a new delegate with Delegate.Combine, or with Delegate.Remove in the remove accessor. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copied snapshot. The value CompareExchange returns is written back into the first local, and the loop repeats until that returned value equals the snapshot. That equality means no other thread changed the field between the read and the swap.

The logic itself is correct. The trouble is that the three locals are called handler, handler2 and handler3. None of these names tells you which one is the snapshot being compared against, which is the freshly built delegate, and which is the value last seen in the field. The comment on the ValidateError add accessor explains the intent, but it still makes the reader map the numbered names onto those roles in their head. That mapping has to be repeated in every accessor, because the same shape appears eight times across the four events.

I'll rename only the locals and keep the structure as it is. The value CompareExchange returns becomes current, the snapshot becomes expected, and the delegate built from it becomes updated. These names match how compare-and-swap is usually described: the exchange succeeds when current comes back equal to expected. The loop condition then reads as "retry while current differs from expected", which is exactly its meaning. I thought about replacing the hand-written accessors with field-like events, since the compiler generates this same loop for those. But that would change how the backing fields such as _ValidateError, _ChangeBomId and ChangeCondition are declared and accessed elsewhere, which probably includes the places that raise the events. That goes well beyond a readability fix. A shared generic helper would also cut the duplication, but it adds a new abstraction for something this small. Renaming keeps the change purely cosmetic.

On edge cases: the loop must still start by reading the field once before the do block, and must still assign expected from current at the top of every iteration. If that order changes, a stale snapshot could be compared and an update could be lost. Delegate.Combine and Delegate.Remove both accept a null first argument, so the first subscription and removing the last handler behave as before. The ChangeCondition remove accessor has an unusual missing space in its Delegate.Remove call. I'll keep it as it is so the edit stays limited to renaming. The type arguments to CompareExchange and the casts stay tied to each event's delegate type: EventHandler, RequestValidate, ElementChangeCondition and ElementChangeBomId.

Nothing outside these accessors needs to change, because the renamed names are locals and cannot be seen anywhere else. The explanatory comment on the first accessor still fits the new names, and it already says the other accessors follow the same pattern.

For tests, the behaviour to pin down is that subscribing adds a handler and unsubscribing removes it for each of the four events. Raising the event after a subscribe should call the handler once, and after an unsubscribe should not call it at all. A concurrency check could have several threads subscribe distinct handlers at the same time and then confirm that all of them appear in the invocation list. That would catch a mistake in the retry condition introduced while renaming.